The UI and effect scripts are hard to read because of misspelled method names and throwaway local names. In the dead-voice list screen, the list-building method is spelled `listCrate`, the instantiated row is called `ss`, and the value that sets the icon tint is called `hei`. Anyone reading this code has to guess what these mean. The names should say what the code does. Behaviour must stay exactly the same: the same rows, labels, colours, icon tint and layout.

In `deadViuceUI`, the first pass through the update path calls a private method, `listCrate`, and then sets `firstCreate`. That method creates 46 `ViewLabels` rows from `DeadObjOriginal`. For each row it fills five labels. A label shows yellow text from `GameConst.DEAD_VOICES` when `SaveLoad.MySystemData.getDeadVoiceOK` reports that voice as obtained, and grey "????" otherwise. The method then tints the row's first sprite with a grey level. That level starts at 0.5 and rises by 0.1 for each obtained voice. The behaviour is fine; the names are the problem. `listCrate` is a typo for "create". `ss` is really a list row, and `hei` is really the icon's brightness.

I'm keeping this a pure rename. I'll rename the method to `listCreate` and update its one call site in this file. It is private, so nothing outside the class can depend on the old name. `ss` becomes `row` and `hei` becomes `brightness`. I'm deliberately leaving the class name `deadViuceUI`, the `tabel` field and the odd `new ViewLabels()` assignment alone. Renaming a MonoBehaviour class can break scene and prefab references, and changing the assignment would change behaviour. `RankingUI` has the same `listCrate` typo, so it gets the same rename, and other effect scripts get similar local-variable cleanups. Any project-wide search for the old spelling still needs a look, to catch a reflective or string-based call such as `SendMessage` or `Invoke`, though I'd guess there are none.

No logic changes, so a test should pin the output of the list build. It should check that there are 46 rows, the yellow text versus grey "????" per unlock flag, and that the sprite tint equals 0.5 plus 0.1 per obtained voice. It should also check the same parenting and positions under `tabel`, and that the list is built only on the first pass.